Pages in the exercise section subscribe to the shared pipe's Connected event and never unsubscribe. A new page is created on each visit, so handlers pile up on the long-lived pipe and keep old pages alive. Each page should stop listening once it leaves the screen.

Right now the constructor attaches an anonymous lambda to mainPipe.Connected. The lambda only marshals an empty action onto this page through PipeCommunication.Helpers.BeginInvoke. The comment says the pipe is the shared one from MainPipe, not one per page, so it outlives the page. Because the lambda captures `this` and is never removed, every navigation leaves another live handler and another page that cannot be collected. An anonymous lambda can't be unsubscribed, so I need to keep the delegate in a local EventHandler and detach that same instance later. That also means adding `using System`.

I'm detaching in Unloaded and not in a finalizer or OnNavigatedFrom. Unloaded is a plain event I can hook from the constructor, next to the subscription, and a finalizer would never run while the pipe still holds the page. The page is rebuilt on each visit, so I don't need to re-subscribe on Loaded. Sibling pages have the same pattern on Connected or DataReceived and get the same treatment. A test should navigate away and back, raise Connected, and check that only one handler fires.